The data object classes are full of casts the compiler does not need. Every property accessor upcasts the current method to MemberInfo before indexing. Setters pass the value through DataObject before converting it to ValueAccessor. Explicit interface members, null arguments and foreach sources also carry casts to types they already have or convert to implicitly. All this noise hides the one cast that matters in each accessor. I want these redundant casts cleared out across the packages, and every property, clone and trimming path must behave exactly as it does now.

Each DataMember property reads and writes its slot through the indexer with MethodBase.GetCurrentMethod(). Because MethodBase derives from MemberInfo, the (MemberInfo) cast adds nothing, provided the indexer has no second overload that a MethodBase argument would bind to instead. That still needs a look. The getters have to keep (Type)(DataObject), because the indexer hands back a ValueAccessor and the conversion to DataObject must happen before the downcast. The setters are different. The conversion to ValueAccessor is probably a user-defined operator declared on DataObject. C# applies such an operator to derived types such as AnalogMonitorGroupDataObject or AnalogMonitorRow without an intermediate cast, so (ValueAccessor) value should pick the same operator. I need to confirm no more specific conversion exists on a subclass.

In this class there are two more cases. The first is the trimming loop that passes (AnalogMonitorDataObject) null to SetMonitorAtColumn. A bare null is only safe if there is no other overload taking a reference type at that position, so I need to check the overload set. The second is the clone loop, which casts Row to IEnumerable<AnalogMonitorDataObject>. Dropping that cast changes which GetEnumerator foreach binds to if AnalogMonitorRow declares its own public one or implements several IEnumerable<T>. I must verify the enumerated element type and order stay the same. The interface members elsewhere that cast this.Parent to object or this.Device to IDeviceDataObject are plain implicit reference conversions.

The build should succeed with no new ambiguity errors. Tests should pin down a few things. A set-then-get round trip on Amg and Row should work. Trimming should clear only the columns at or above Amg.ColumnCount. A cloned AmgRow should copy the RowIndex and each monitor's ColumnIndex and Camera.